The UI tests for the guide hand pad never catch controls being touched from the serial receive thread, and an exception that ends the form's message loop goes unnoticed. After a disconnect, the slew poll and a pending reply timeout also keep running against the closed port. I want tests to fail on any such escaped exception and to show that disconnect stops all work.

Today the test helper starts Form1's static Main through reflection on an STA thread. If Main throws, the TargetInvocationException just kills that thread, and the test never hears about it. Outside a debugger, WinForms does not check cross-thread control access, so serialPort1_DataReceived can update controls and timers from the port's worker thread without anything failing. I will turn on Control.CheckForIllegalCrossThreadCalls, catch the TargetInvocationException around Main, and keep its InnerException in a public Failure field. Dispose should skip Exit when the loop already died, still Join within 5000 ms, and then assert that Failure is null. The wait for the form becomes Visible and InvokeRequired. That makes sure the form found is the one on the UI thread, not one seen from the test thread.

On the app side, DataReceived moves onto the UI thread with BeginInvoke rather than Invoke, so a Close on the UI thread cannot deadlock against it. It drops the reply if the port is already closed. Disconnect disables statusTimer and busTimer. The disconnect test starts a slew, disconnects, waits, checks Failure, then does a quick connect/disconnect and confirms the status stays " Not Connected".